In GameSave, some local variable and parameter names are misleading. WriteObjectives calls its int array "strings". The int-array reader uses "arraystr" and a local named "Array", which shadows the System.Array type name. Rename these to names that say what they hold. Behaviour must stay exactly the same.

WriteObjectives takes an int[] called strings and passes it straight to GameDataSaver.WriteIntArray. The reader that parses a comma-separated value splits it into arraystr and fills a local int[] called Array. That name is capitalised like a type and hides System.Array inside the method, which invites confusion. I'm renaming the parameter to objectives, arraystr to parts, and Array to values.

Every change stays inside its method. WriteObjectives is probably called with positional arguments, but a caller that uses the named argument "strings:" would break, so I still need to search for that. The logic does not change. An empty or missing value still returns Default or an empty array. Empty items like the middle of "3,,5" still become 0, and a non-numeric item still throws from int.Parse. The existing comment still describes this correctly. Tests that round-trip objectives and check the "3,,5" case should pass without being touched.